The rxVisibleToggleButton event provider (like the other DynamicRibbonX event providers) only unadvises its COM connection point when Dispose is called. If it is dropped without Dispose, the sinks stay advised and the provider's cleanup never runs. Collection should trigger the same cleanup, and only once.

Today _IrxVisibleToggleButtonEvents_EventProvider has a private method called `void Finalize()`, and Dispose calls it before `GC.SuppressFinalize(this)`. In C#, a method with that name is not a finalizer; only destructor syntax makes one. So nothing calls this cleanup when the object is collected, and the SuppressFinalize call has nothing to suppress. I cannot swap in a real destructor, because `Finalize` is already declared as a method, and renaming it across every generated provider is more disruptive. Instead I give each provider a small guard object that holds a delegate to `Finalize` and calls it from its own finalizer. The provider creates it in the constructor. The guard is referenced only by the provider, so the two become unreachable together.

Dispose must also suppress the guard, or the cleanup would run twice. Whatever `Finalize` does will now sometimes run on the finalizer thread, so its body probably needs checking for that. The guard class has to exist, and the same edit applies to every event provider.

A test should cover two cases. First, drop a provider without disposing it, force a collection, and wait for finalizers: the cleanup should have run. Second, call Dispose and then collect: the cleanup should run only once.